Fetching all patients, or a page of them, sorts them in increasing numerical order even when the caller never asked for any order. Callers who do not care about order should get unsorted results by default. Callers who need an order should ask for it explicitly.

Today both GetAllPatients and GetPatientsRange default their sortOrder to PatientsSortOrder.IncreasingNumericalOrder, so every call without an argument carries an ORDER BY. I want both defaults to become an unsorted value instead. The ORDER BY text comes only from the fixed strings in each switch, and any value not listed falls back to P.ID. That fallback matters here. If the unsorted value gets no explicit arm in both switches, it quietly gets sorted by P.ID and nothing really changes. So each switch needs an arm that leaves the ordering clause out. The enum needs the member too, which probably lives with the other changed files.

Paging is the edge case to watch. The GetPatientsRange doc says page offsets assume the order is the same between calls. Without an ORDER BY, the database does not promise that. So the doc comment should warn that stable paging needs an explicit sort order. I also need to check which callers rely on the old implicit order, and pass IncreasingNumericalOrder there explicitly. Tests should pin down three things: a default call produces SQL with no ORDER BY, an explicit IncreasingNumericalOrder still sorts as before, and the limit and offset parameters stay unchanged.